World revert should return level objects to where they were at the last store, not to wherever the last turn left them. Right now every rotation overwrites the saved poses, so revert cannot undo a turn. Separately, one destroyed object should not stop store from saving the remaining objects.

Right now ObjectOrientation.rotate calls getFromTransform after RotateAround. That means each rotate in WorldOrientation refreshes the saved pose of every object it turns, and revert only snaps objects back to their post-turn pose. The current test even depends on this. After a turn it moves the block and checks that revert puts it back at the rotated (0, -5, 0). I plan to drop the refresh from rotate so that the stored pose changes only in store. Revert after a turn should then put the block back at (0, 0, 5) and restore Vector3.up as the basis j. I will also move the try in store inside the loop, the same way revert already does it, so an exception from one entry is caught per object and does not skip the others.

The test needs to cover both behaviours. I will rename it, assert that revert undoes the turn, then destroy a tracked object ("Gone") and run a frame. After that, moving the block and calling store followed by revert should leave it at Vector3.one. This shows that store still captured the block even though a stale entry sits in objectStates.